A TEF transaction already concluded can still end up back in the pending folder. This happens when the caller holds a stale copy of the transaction, or when the concluded file has already been moved to the monthly history. Concluding the same transaction again also misbehaves once it has been archived. The journal should refuse to re-pend anything that is concluded on disk or in history, and a repeated conclusion should report that the transaction is already archived.

Today the save-as-pending path checks only `transacao.Estado == EstadoTransacaoTef.Concluida` under the lock. That trusts the in-memory object. A caller holding an older copy, still marked pending, can rewrite the file into `PastaPendentes` after another path has concluded it and `MoverParaHistorico` has moved it into `PastaHistorico`. The transaction then looks open again, which is exactly what the existing comment says must never happen. So the guard has to consult the disk as well as the object. It needs two checks: whether the history file exists, and whether the pending file on disk already records a conclusion (via `ConcluidaNoDiscoAsync`). The second check covers the window where the conclusion is written but not yet moved.

To locate the history file I add a helper, `ArquivoHistorico`. It mirrors `ArquivoPendente`, putting the same file name inside a `yyyyMM` subfolder built from `CriadaEm.LocalDateTime`. I still need to confirm that `MoverParaHistorico` builds the same path from `criadaEm`, or the check would miss archived files. In `Concluir` I return early with a message when the pending file is gone and the history file exists, rather than trying to write again. Tests should cover three cases: a stale pending copy after archiving throws, a concluded-but-unmoved file throws, and a second `Concluir` after archiving returns the already-archived message.